The CLI's queue import does not build in its current state. It depends on a way to read fields from a queue record and a way to build a job's de-duplication key, and these are not available under the names it uses. Its upload-seal call also no longer matches the sealing API. The import needs to work again. Queue record fields must be read regardless of letter case, and numeric fields such as Direction must be accepted whether they are stored as numbers or as strings. Each job's site should get its address from a matching `--map` entry by site id or name, falling back to `--url`.

The import loop reads the existing queue file's items and builds a set of keys from SiteId, SiteName, Direction, LocalPath and RemotePath. It skips any imported job whose key is already in the set and counts it as a duplicate. To do this it calls a `Json(o, key)` accessor and a `Key(...)` builder. It then seals upload jobs with `QueueSeal.Compute`. The shared CLI pieces around it are being reshaped: a connect helper, protocol names, tuple field names, and the `EnsureRemoteRootAsync` call style. Probably for the same reason, these call sites no longer resolve.

For reading fields I want a small private helper next to `ResolveLocal`. It searches the `JsonObject` pairs with an OrdinalIgnoreCase comparison, so "direction" and "Direction" both match. If the value is a `JsonValue`, it returns the string when the value is a string and the raw JSON text otherwise. A numeric Direction of 1 therefore comes back as "1", and the existing `int.TryParse` keeps working for both numeric and quoted forms. Nulls, objects and arrays come back as null, which the callers already handle with `?? ""`, or with `TryParse` leaving d at 0. I prefer this to typed deserialization because the existing file may carry fields this code does not model, and it only needs these five fields.

I also want a helper that picks the address for a job's site. It looks through the `--map` pairs for a key equal, ignoring case, to the job's SiteId or SiteName, and falls back to the default URL. `FirstOrDefault` on a value tuple yields a default tuple whose Url is null, so the `??` fallback falls out naturally without a separate found flag. The key builder becomes `QueueKey`, probably so that the bare name `Key` no longer collides with other members of this partial class. All three uses must change together: building the seen set, the Add check, and the Remove after a failed seal. If any one of them is missed, a duplicate would slip through or a retry would be miscounted.

The seal call has to follow the new `Compute` signature, which takes an extra trailing argument. I pass null for it, and I pass `lroot` with the null-forgiving operator. Whether `lroot` can really be null on the upload path still needs a look, as does whether `Compute` accepts null for that last parameter. Nothing else in the flow changes. Downloads stay unsealed, and a failed seal still logs the warning, counts the job as skipped and continues.

Tests should pin down several cases. Direction stored as the number 1 and as the string "1" both give the same key. Differently cased property names are still found. A job already present in the existing queue is counted in dup and not added. Two identical uploads whose seal fails are both counted as skipped, not one skipped and one duplicate. For address selection, a map keyed by site name wins, a map keyed by site id wins, and with no match the `--url` value is used.